When IEPE settings are applied to several AD packets at once, every packet gets the mode and gain of one node rather than its own. Each packet should be sent its own IEPEMode and IEPEGain, so that mixed configurations reach the device as set.

ApplyIEPESettings loops over the node list it is given, but it builds the 4-byte value from malNode instead of the loop's node. So IEPEMode goes into byte 0, and IEPEGain into byte 1 only when true, always from that one node. Every packet in the list then gets the same settings, probably those of the node the extension is attached to. The fix is to read both parameters from the loop's node. I'm not changing how the bytes are laid out: byte 0 holds the mode, byte 1 is 1 only for gain, and bytes 2 and 3 stay zero.

The existing test sets values only on ad[0], so it cannot catch this. I'll give ad[1] mode 2 and gain false. After the device is initialized, I'll assert that the device fake recorded { 1, 1, 0, 0 } for ad[0] and { 2, 0, 0, 0 } for ad[1]. That covers both the per-node mode and a gain of false leaving byte 1 at zero.